The heart-send cooldown timestamp is written into the weekly and event ranking entries with a hard-coded date format string. If the ranking player display parses or compares that time using its own format, the two can drift apart. The stored time should always use the same format the ranking code expects.

When a send-action-point list response arrives, each entry is matched by game_user_id against ServerData.weeklyRanking and ServerData.eventRanking. The matching record's time is set to now minus (sendHeartInterval − wait_sec), formatted with the literal "yyyy/MM/dd HH:mm:ss". PrefabRankingPlayer already exposes a format member, probably the pattern it uses to parse or display that time. Keeping a separate literal here means the two only agree by coincidence. If one side changes, the parse fails or the cooldown is misread.

I want one source of truth, so I'll pass PrefabRankingPlayer.format to ToString in both places instead of adding another constant here. I still need to check that format is a static string, that it includes seconds, and that it matches the parser's culture. A test should write a known wait_sec and confirm the ranking player reads back the same remaining cooldown for weekly and event entries.